The V7 Gecomaes document helper no longer builds against the current criteria API: the equality member of `ComparisonOperator` is now `Equals`, not `Equal`. Its existence check and its document load both still filter on `DO_Type` and `DO_Piece` under the old name. Both queries should keep matching exactly the same documents while compiling cleanly, consistent with the V3, V6 and V10 helpers.

Two places in this helper build criteria for a set of documents. One works from `docsToUpdate`, the other from `numeroDocs`. For each document they create a `CriteriaComparison` on `DO_Type` against `TypeDocument` and another on `DO_Piece` against `NumeroDocument`, and join the two with `LogicalOperator.And`. Both use `ComparisonOperator.Equal`. The shared enum probably now exposes that member as `Equals`, so these references break.

Keeping a local alias or mapping is not an option, because the enum lives outside this helper. The fix is a rename only. The `And` grouping and the fields compared stay exactly as they are, so the check and the load still select the same documents. I need to confirm that `ComparisonOperator.Equals` resolves to the enum member and not to the inherited static `object.Equals`. A member declared on the enum should hide that method, but it is worth a compile-level check.

The same rename is needed in the V3, V6 and V10 Gecomaes helpers and in the V5 Evterio helper. The V5 helper also has to move from `OperationType.Update` to `OperationType.MiseAJour` in its `RefreshSageDocumentDisplay` calls, and other callers of either old name still need a look. A test should assert that each per-document criterion is an `And` of two equality comparisons on `DO_Type` and `DO_Piece`.